The tournament tests check less than they should. After a cup ends, the test waits two seconds before checking that the result-sale window is up, so a slow or late window would still pass. It also stops at the claim count and never opens the claim to confirm it belongs to that cup. The rapid-update bot test assumes a two-second step, but bots should advance every second while tournaments update rapidly.

Right now the test that plays Dragon to the end of the cup calls End(cup) and then runs the engine for two seconds before asserting that TournamentResultSale is active. That wait hides whether the window opens when the tournament ends or only some time later. I'll drop it and assert straight after End(cup). If that fails, the window is probably delayed somewhere, and I'll need to look at where. After returning to MainMenu, the test checks that no exception was logged, that the sale window is gone and that the Claim count label reads "1". I'll go further: click TournamentLobby/Claim and read tournamentNameLabel from the TournamentClaimPanel in TournamentLobby/Results/grid, expecting "Cup". GetComponentInChildren returns the first panel, which is enough here because the count shows there is exactly one claim.

The bot test is named for "every two" seconds and runs 2.1 seconds of rapid updates. I'm renaming it to "every second" and running 1.1 seconds. The extra tenth is headroom, so every bot must gain score beyond its snapshot within a single rapid interval. The thirty-second half of the test is untouched. I still need to confirm that the manager's rapid interval really is one second, or this will fail rather than pin the behaviour. The free-spin scene and win-box changes going in alongside are separate and don't affect these tournament assertions.